The tiled wave strips show visible seams. Only the first copy overlaps the base wave slightly. From the second copy on, each sprite butts edge to edge against the one before it, so thin gaps or lines appear between tiles. Every neighbouring pair in all three wave layers should overlap by the same one-unit margin, so the water reads as one continuous band.

In the loop over numWaves, each copy of baseWaveOne, baseWaveTwo and baseWaveThree is placed at waveSize*i - 1 along x from its base. The minus one is applied once to the whole offset, not once per step. Copy 1 overlaps the base by one unit, but copies 1 and 2 are exactly waveSize apart, and so are all later neighbours. The seams the comment is meant to hide therefore come back after the first tile. The comment itself, one wave width to the right less one unit of overlap for each copy, describes the spacing we want. The code just doesn't carry it out.

The fix is to make the stride itself waveSize - 1, so copy i sits at (waveSize - 1)*i. I'll apply it the same way to all three layers so they stay lined up. One side effect is that the strip now gets shorter by one unit per copy after the first. The far end moves left by numWaves - 2 units, so I should probably check that numWaves still covers the visible width and that any wrap or scroll logic that assumes a spacing of waveSize is updated to match. A test should check that x positions of neighbouring entries in waveOneSprites, waveTwoSprites and waveThreeSprites differ by exactly waveSize - 1.